Folder listings built through FILLFOLDERFILES pass a bare numeric INTID to say what they should show. Nothing names the value that means "show the folder's subfolders and its files". Callers need one shared, named value so listings stay consistent and readable.

The namespace already gives other server-facing numeric codes names. DOMAIN_LOGIN_RESULT names the domain sign-in answers, and VersionWord names the original file-id length. The INTID that FILLFOLDERFILES takes, which picks what a folder listing returns, has no such name, so any caller has to pass a number whose meaning is unclear. I want a name for the "folders and files" mode, which is 3. I am making it a const short in a small static class rather than an enum, so callers can pass it straight where a short INTID is expected without a cast. I am adding only the one value I need and not guessing the other modes.

Callers that currently pass the literal for this mode probably need to switch to DisplayMode.Both, and those call sites still need a look. A test should pin down that a listing requested with DisplayMode.Both returns both subfolders and files, and that the value sent stays 3.